The ThreadManager code has small bits of clutter that add noise without doing anything. There is a misspelled temporary variable that only feeds a switch, a redundant cast on an already-typed LINQ result, and a duplicated comment. These should be tidied so the code reads cleanly, with no change in behavior.

In `_SharedData_PropertyChanged` I copy `e.PropertyName` into a local misspelled as `proerty` and then switch on it. That local is never used again, so switching directly on `e.PropertyName` says the same thing with one less name to misread. In the current-thread lookup, `Threads.Cast<ProcessThread>().Where(...).Single()` already yields a `ProcessThread`, so the leading `(ProcessThread)` cast does nothing and can go. The snapshot and the throw from `Single` when no id matches stay exactly as they are.

In the manager file, the thread-start section has two near-identical comments, and the second one wrongly says "managed by the user", so I keep only the first. In the same file, both exception-output branches build their message inline, and I replace that with the existing `err` value. I should confirm that `err` carries the same message text, inner message and trailing newline. Otherwise nothing changes behaviorally, so existing tests on property-change dispatch and thread lookup should pass unchanged.